In the shipping tab of user preferences, the bill-to and ship-to account pickers show accounts sorted by name, but the account that gets preselected on open, and the one saved on apply, are looked up in the facade's unsorted table. When the two orders differ, the dialog highlights the wrong account and saves a different account from the one the user picked. Clearing the stored account when no options are available can also throw. Selection and saving should match the list the user sees, and a missing options table should just clear the value.

The view model's BillToAccountNumberOptions getter sets "name ASC" on the facade table's shared DefaultView and returns a copy made with ToTable. The comment there says this view model's indexes refer to rows in name order. Initialize and ApplyChanges, however, go through _shippingTabUserPreferencesFacade.BillToAccountNumberOptions.Rows[...] directly, which is the unsorted table. Initialize walks that table to find the row whose first column equals the stored account number and sets BillToAccountNumberIndex to that position. ApplyChanges reads the account number at BillToAccountNumberIndex from the same table. Ship-to works the same way. So whenever the name order differs from the stored row order, both the initial selection and the saved value are off.

There is a second fault in the assignment inside ApplyChanges. It reads "index >= 0 && options == null ? string.Empty : options.Rows[index]...". The outer condition lets null options through whenever the stored value is non-empty. In that case, if the index is -1, the ternary picks the second branch and indexes a null table. The test should simply be "options == null", which is what the existing comment says the code intends.

I can see two ways to remove the mismatch. One is to translate indexes between the sorted and unsorted orders. The other is to index the sorted table everywhere. The getter is already documented as the reference order, and it is probably what the combo boxes are bound to, so I am making Initialize and ApplyChanges read rows from the view model's BillToAccountNumberOptions and ShipToAccountNumberOptions. Null checks and row counts can stay on the facade table. ToTable copies every row, so the count matches, and touching the facade first avoids building a copy when there are no options. Each call to the getter builds a new copy, including once per loop iteration in Initialize. That costs a little for a small list, but it keeps a single source of ordering. The old comment on the getter, which says Initialize and ApplyChanges use the unsorted table, becomes wrong and needs rewording.

For bill-to in ApplyChanges I am using the local billCacheIndex for both the guard and the row lookup, so the index that is checked is the same one that is used. I still need to confirm how that local is set earlier in the method. In particular, it must hold the selected bill-to index in sorted order and not some older value. Ship-to keeps using ShipToAccountNumberIndex directly.

Some cases to keep in mind. An index of -1 with options present must still leave the stored value unchanged, and the outer condition already covers that. Null options with an empty stored value must do nothing. Accounts with duplicate names have no defined relative order under the sort as far as these lines show, but both lookups now use the same kind of sorted copy, so they stay consistent with each other. Initialize compares the first column of each row to the stored value, and that comparison does not change.

Tests should build a facade table whose row order is different from name order. After Initialize, the index should point to the row in name order that holds the stored account. Applying with a chosen index should store the account from that sorted row, not from the raw row at the same position. Null options with a non-empty stored value should clear it without throwing. An index of -1 should leave the value alone. Each of these should be checked for both bill-to and ship-to.